In ANameTitle, the local variable that holds the world-space anchor above the target's body is called targetVec2, but it is a Vector3 and it is not the target itself. The name misleads anyone reading the label-positioning code. It should be renamed to say what it holds, and behaviour must stay exactly the same.

Right now the code builds a Vector3 from the target's transform position, with y raised by the lossyScale.y of the "Root/Body" child. The comment above it explains that this lifts the label above the body. That point goes to Camera.main.WorldToScreenPoint and then through RectTransformUtility.ScreenPointToLocalPointInRectangle. The name targetVec2 is wrong twice over. It suggests a 2D vector when the value is three-dimensional, and it suggests the target's own position when it is actually an offset anchor. The next line declares a Vector2 screenPos, so the "Vec2" suffix is easy to confuse with the real 2D values nearby.

I'm calling it anchorPos because the existing comment already uses the word "anchor". The variable is local and used only once, in the WorldToScreenPoint call, so that is the only reference to update. Nothing else in the project can depend on it. Since this is a pure rename, no new test is needed. The check is that the label still lands in the same place above the body as before.